In the lesson editor form, two things misbehave. A new lesson whose ID comes in as zero or negative gets its Save button checked against the edit permission, not the add permission. The "saved" label hides itself from a worker thread, which can throw or misbehave. Both should work reliably.

The form decides whether Save is enabled by checking lngLessonID against null only. A null ID means a new lesson and needs PERMISSION_ADD. Anything else counts as an existing lesson and needs PERMISSION_EDIT. The new-lesson path probably sometimes passes 0 or a negative value instead of null, so a user with add rights but no edit rights gets a disabled Save. I'll treat any ID below 1 as new. That is simpler than tracking down every caller, and a real lesson ID should never be below 1.

The routine that waits 4000 ms and then hides lblCmdResult runs off the UI thread. Setting Visible directly from there is a cross-thread control access. I'll marshal the change back with BeginInvoke rather than Invoke, so the background thread never blocks on the UI. Before that I check IsHandleCreated and !IsDisposed, because the user may close the form during the wait. This still leaves a small race if the form closes right after the check, which is worth a look later. A test should cover Save enablement for IDs null, 0, −1 and 1, and confirm that closing the form within the four seconds raises no exception.